Removing an entry from an image's file tree leaves stale bookkeeping: the folder's file count, the parent folder sizes, the image's total size and the selected-file totals still include the removed file. Paths that pass through a file, such as "README.TXT\X" or "root:F3:F0", crash with a null reference instead of simply reporting "not found". Both should behave correctly.

The keyed collection's Remove with an empty sub-key only calls base.Remove. Nothing undoes what Add and selection put into iFiles/iFolders, the parent's Size or the selection totals. Clear also empties the collection without resetting iFiles and iFolders. On the lookup side, ContainsKey, the indexer, LocateValue and the nested Remove all go straight into Children. A file's Children is probably null, so a path that continues past a file name throws. I'll deselect the item before removing it, so the selection totals drop through the normal path. Then I'll decrement the folder or file counter by ObjectType, subtract the item's Size from its Parent, which probably carries the change on up to the image total, and clear Parent. Each lookup will return false or null when Children is null, and Clear will zero the counters. I'll also make GetHashCode use sKey, so it agrees with Equals.

The test should select a folder, remove its one file, and then check that the folder's FileCount is 0, the parent Size is 500, TotalSize is 600, and the selection has dropped to 1 file of size 100. It should also check that LocateValue, ContainsKey and the indexer return null or false when given a path through a file.